The filter's hash code, which feeds the cache keys, adds the four sub-filter hashes together. That makes it order-insensitive, so different filter settings can produce the same key and share cached entries they shouldn't. Filters with different settings should get distinct keys.

Right now GetHashCode returns the plain sum of the hashes of authorizationFilter, nodeTypeFilter, behaviorFilter and attributeFilter. Addition is commutative, so swapping values between fields gives the same total. Many unrelated combinations that happen to add up alike also give the same total. The doc comment says this hash forms part of the cache keys and that equal settings share entries. So a collision probably means two differently configured filters land on one key, unless key lookup also checks equality, which I still need to confirm.

I'll switch to the usual positional combine: multiply the running value by 31 before adding each next field hash. That makes each field's contribution depend on its position. I'll wrap the expression in unchecked so overflow wraps instead of throwing in a checked build.

I'm not pulling in a helper like HashCode.Combine. Its values are randomized per process, and that probably doesn't suit cache keys that may outlive a process. Equal filters still hash equal.

A test should confirm that two filters with the same settings give equal hashes. It should also confirm that swapping values between two of the fields gives different hashes.